When a location node is unchecked, the code removes its row by hand-looping over the table and comparing column 3, even though the checked branch already uses a shared lookup for the same match. Make both branches find the row the same way, so the matching rule lives in one place.

In the unchecked branch, the code walks table.Rows with a foreach and compares row[3].ToString() to locationId. It removes the first match and breaks right away, because going on with the enumeration after a removal would throw. The checked branch already calls FindRowByLocationId for the same test. Two copies of one rule can drift apart, and the inline loop only works because of the break. I look up the row first with FindRowByLocationId, and if it is not null I remove it. Now nothing is removed while the rows are being enumerated, so the comment about the break is no longer needed.

I also want to document the helper: it returns the first row whose index-3 column holds locationId, or null. As before, only the first matching row is removed. A test should cover unchecking a node whose row exists, where that one row goes away, and unchecking a node with no row, where the table does not change.